The home screen (CCC) never shows the day's login card. A new user who finishes the opening flow and later returns to the home screen goes straight to the secretary and menus, with no daily login reward step, and the same happens when coming back from SubMenu through the top bar's CccButton. We want the day's login card to appear when the player returns to the home screen, before the usual home view, and to go away so play continues normally. Without it the daily login reward is never presented, and the scripted play-throughs don't match what players will see.

Today the two home-screen tests assume CCC is interactive as soon as it loads. TheHomeScreenShowsTheSecretaryAndTheTickerAndHerVoiceOnATap runs NewUserToCCC and AtTop, then taps the secretary's TouchArea and the EventButton and VrMission buttons. TheMenuBarShowsTheUsersHoldingsAndItsButtonsOpenTheirScenes goes to SubMenu, taps CccButton, waits for the CCC scene and QuestButton, and opens Quest. Most of the work belongs in other files, the server's state and the client's home-scene flow. These tests only need their scripts to reflect that a login card now sits between entering CCC and reaching the top.

In the menu-bar test the card shows up right after CccButton brings the player back to CCC. So after "wait-scene CCC" I insert the LoginCard step, then AtTop, then tap QuestButton. That step replaces the old wait-layer on QuestButton and the 60-frame wait, since AtTop already handles settling. I also extend the J11 comment to say the day's login card comes first. The first test is harder. Rather than sticking LoginCard straight after NewUserToCCC, I run NewUserToCCC on its own, then BackToCCC, LoginCard, AtTop. The card probably isn't expected on the arrival that ends the new-user flow but on a later return, and splitting the run keeps the first screen capture on the proper home view. I still need to confirm how BackToCCC reaches CCC.

An edge case worth pinning down is that the card shows once per day, not on every entry to CCC. In the menu-bar test the first CCC arrival skips the card and only the return from SubMenu shows it, which suits that rule if the card is tied to a later visit. The tests should establish that the card appears at the expected moment, that dismissing it leads to the usual top state, and that the holdings text and secretary layers on the first screen stay as they were.